Two bugs hit the mailing address row of the prospector's edit grid. First, the row crashes when a contact has a mailing address set but is missing one of the business, home or other addresses. Second, in a non-English translation, choosing Business, Home or Other is never saved. The grid shows translated labels, but saving only recognizes the English words, so the choice falls back to none. The row should display and save correctly in every language.

AddMailingAddressRow fills OldValueCol by comparing the mailing address with the business, home and other addresses, in that order. It casts each column straight to long. It guards against a null Mailing Address but not against a null comparison column. If Business Address is null, the unboxing cast throws on a DBNull before Home or Other are ever checked. I am adding an IsNull check for each column ahead of its comparison. This keeps the existing order and the short-circuit, so a null column is skipped and the next one is tried. If nothing matches, the row stays at its default value.

The save side has the opposite problem. Display writes Translation.Translate("Business", dataSetHolder) and the matching Home and Other labels into the cell. The code that turns the cell back into the int code compares newValue with the English literals. In a translated build nothing matches, mailingAddress stays -1, and the "none" choice is saved. I am comparing against the same Translate calls using m_dataSetHolder, so both directions use one source of labels. I still need to confirm that m_dataSetHolder is the same holder passed into AddMailingAddressRow. Tests should cover two things: a row where Business Address is null but Home Address matches, which should show Home; and a save under a non-English translation, which should store 0, 1 or 2, with an empty string still mapping to -1.